Several local variables in this form's code have names that say nothing or mislead: a column letter is held in `_zimu`, the saved list selection in `_texini`, the found dictionary key in `_um`. The two corners of a cell range are called `xmin` and `ymin` even though each holds a whole "(row,column)" cell. Anyone reading the range-parsing, table-rename and key-edit code has to work out what each variable means. I want these names to say what the values are. Behaviour must stay exactly the same.

The code works, but several local names make it hard to follow. In the method that turns "(3,2)" into "(3,B)", the letter taken from `az` is stored in `_zimu`, a name whose meaning is unclear. In the method that refills `lb_chart`, the selection index saved before `Items.Clear()` is called `_texini`, which hides why it is kept: to restore the earlier selection afterwards. I'll use `_letter` and `_oldindex` for these.

The range parsing is worse. `textBox1` holds two corners joined by "|", and the code puts the first in `xmin` and the second in `ymin`. Each of those strings is a full "(row,column)" cell, not an x or y coordinate. From them the code gets `xminint` and `yminint` (row and column of the first corner) and `xmaxint` and `ymaxint` (row and column of the second). So `ymin` is really the maximum corner, and the names contradict the integers built from them. Renaming the strings to `mincell` and `maxcell` fixes this. I'm leaving the four integer names alone, because once the source strings are named correctly they read right: x is the row and y the column, for min and max.

There are three places that look up a key and then remove it: two table-rename branches over `basefm.itemlist.Keys` and one key-value edit over an `anitem` dictionary. Each stores the matched key in `_um`, which is another unclear name. In every case the value is the old key about to be removed and replaced, so `_oldkey` fits all three. One comment refers to `_um` by name, saying it stays "" if no key matched. That comment has to change too, or it will point at a variable that no longer exists.

These duplicated loops invite a bigger cleanup. I could pull them into a helper that finds and swaps a key, or drop the loop and use `ContainsKey` directly. I'm not doing that here. A rename-only change can be checked line by line for unchanged behaviour. Merging the loops would change control flow, and the two `itemlist` branches compare against different variables (`intable` and `itable`). That deserves its own review.

Because nothing but names changes, the existing edge cases behave exactly as before. A "(row,n)" value with n outside 1 to 26 still goes out of range in `az`. A `textBox1` value without "|" still throws on index 1. A key that matches nothing still leads to removing "" from the dictionary. The selection restore still uses whatever index was saved, including -1. The comments already describe these paths, and I'll keep them accurate. Fixing them is separate work. I also need to make sure each new name is unique in its scope: `_oldkey` is declared separately in three blocks, which is fine, and neither `mincell`/`maxcell` nor `_letter`/`_oldindex` should clash with other locals or fields. The compiler will catch any clash with another local or any use of an old name I missed.

Tests should fix the current behaviour so the rename can be shown to change nothing. Useful checks: "(3,2)" becomes "(3,B)". A range such as "(1,A)|(3,C)" parses into the same four integers and builds the same table. Renaming a table keeps its `anitem` dictionary under the new key and drops the old one. Editing a key-value pair removes the old entry. Refilling `lb_chart` with index -2 restores the earlier selection.